Several small methods in the engine's game view code store a call's result in a local named result and then return it on the next line. This adds noise to simple pass-through members. They should return the call directly, with behavior unchanged, so the code reads more plainly.

CollideSceneWithScreenPos and CollideAllSceneWithScreenPos each turn the screen position into a world-space line with ScreenToWorld. They hand that line and the layer mask to World.CollideClosestWithLine or World.CollideAllWithLine. The answer goes into a local variable, and the next line returns it. The getter that calls GameView_GetViewId_private on the native Self handle does the same thing. Nothing is done with the local in between, so it adds a line and a name that carry no meaning. I'll return each expression directly and keep the sp local in the collision methods, because naming the converted line still helps a reader.

This is purely a readability cleanup. The calls, their arguments, their order and the return types stay the same. Because the all-hits method returns an IEnumerable, I want to keep its evaluation exactly as it is: return the same object and do not materialize or wrap it. Callers and signatures do not change, so nothing else needs updating. The existing collision and view-id tests should pass unchanged, and no new test is needed.